The settings class hard-codes its own copies of limits that the emergency tracker and the page capture code also define. These are the default emergency poll interval, its lower clamp, and the maximum capture wait. If one side changes, the other silently drifts, and saved settings get clamped or defaulted to values the runtime code doesn't expect. The settings should take these limits from the code that enforces them.

Right now the settings model sets EmergencyPollSeconds to a literal 15. Normalize clamps it below at a literal 5 and above at 300. It also caps each image source's WaitMs at a literal 60000. The doc comment says the poll interval is clamped to 5..300. EmergencyTracker and PageCapture probably carry their own notion of these numbers: a default interval, a minimum interval, and a maximum wait. Keeping two copies means a change in one place leaves the settings disagreeing with the component that actually uses the value. I'll point the default at EmergencyTracker.DefaultIntervalSeconds, the lower clamp at EmergencyTracker.MinIntervalSeconds, and the WaitMs cap at PageCapture.MaxWaitMs. These are the only shared limits for this task; the 300 upper bound and the other clamps stay literal.

I need to check that those constants exist, are public, and are compile-time constants or statics that are usable from a property initializer. If the minimum moves away from 5, the "5..300" doc comment goes stale, so that is worth a look. The behavior should be unchanged as long as the constants hold 15, 5 and 60000. A test should normalize settings whose poll interval is below the minimum and whose WaitMs is above the maximum. It should assert they land exactly on the tracker's minimum and the capture's maximum, and that a fresh settings object's poll interval equals the tracker's default.